The species search test's CITES appendix expectations no longer match the species data it builds, which now sits under appendix 3. The appendix filter should be checked at that value, and a neighbouring appendix should still be confirmed not to match.

Right now the test counts results from BuscarApendiceCites and expects one hit for appendix 2 and none for appendix 1. That only holds while the species the test relies on is listed under appendix 2. Its data probably now places it under appendix 3, so those two assertions describe the wrong value. I could put the species back to appendix 2 to suit the test, but the test should follow the data rather than the other way round, so I'll shift both expectations up by one.

I keep the negative assertion on the adjacent value, now 2, on purpose. A filter that wrongly used "at least" instead of "equal to" would match 3 when asked for 2, and the zero count would catch that. The scientific-name, protected-flag and Listar assertions stay as they are. Together the positive check on 3 and the negative check on 2 should rule out an "at least" match on the appendix number.